Several VXT2 driver operations send malformed or wrong SCPI. Setting the marker routing for pulse or ALC hold produces a command the instrument can't parse. Reading the waveform filter type doesn't query anything. On machines with a non-English locale, such as German, numeric values like trigger levels, sweep time, reference offsets and power range go out with a comma decimal separator and are rejected. The reference-level auto-adjust loop can run forever on a signal that always overranges the ADC. The waveform capability check compares against current settings, not instrument limits. All of these should behave correctly.

Looking at the VXT2 driver, the setters for MarkerRoutingPulse and MarkerRoutingAlcHold concatenate the header directly with MarkerEnumToScpi's result, so there is no space between ":SOURce:RADio:ARB:MDEStination:PULSe" and the argument. The WaveformFilterType getter passes "[:SENSe]:WAVeform:DIF:FILTer:TYPE" to Query without a trailing question mark, so it is not a query at all. Both are one-character fixes. The round-trip test sets M2/M3 and Normal and reads them back, which pins these down.

The locale problem comes from string concatenation with doubles, which uses the thread's current culture. The reference-level offset setter and the internal trigger level setter in this file do that. I'll format with CultureInfo.InvariantCulture there, and do the same in the capture code: the external and IF trigger levels, WAV:SWE:TIME, PARatio, POW:RANG, and the ACP span. A test should switch CurrentCulture to de-DE, capture, and check that WaveformSweepTime and POW:RANG come back with the expected values. The step.ToString() calls inside the range-adjust loop still use the current culture, and those probably need a look too.

In that adjust routine the do/while only exits once IsAdcOverrange reports false, stepping the range up by 5 dB each pass. A spike waveform driven hard never stops overranging, so the loop never ends. I'll query ":POW:RANG? MAX" once before the loop and add step < maxRange to the condition. Querying the instrument beats a hard-coded ceiling because the limit depends on the model. The step can overshoot the max by up to 5 dB on the last pass, so the caller's overrange check still has to surface the failure. The test downloads a spike at high amplitude and expects the "ADC over ranged, failed to get valid range..." exception instead of a hang.

CheckWaveformCapability reads the current SCLock:RATE, FREQuency, and POWer. Any profile above whatever happens to be set then counts as exceeding capability, which is wrong. Appending " MAX" to each query compares against the hardware limits. The test changes accordingly. Twice the current sample clock, plus a small increase in power and frequency, must now pass without the "exceeds maxmial value" warnings. 2e9 must throw. The warnings must still appear for 25 dBm at 7 GHz.